In the test scene builder, the TextMeshPro temperature labels and every UI text created through the Text helper probably never get the initial text they are given. Tests need to read those labels to know when a temperature reading has actually reached the UI, instead of waiting a fixed number of frames and hoping it arrived.

The scene builder creates the HeatChamberLabel and MazeLabel TextMeshPro components, and every TextMeshProUGUI made by the Text helper, through Add, passing the member name "text" with a value. In TMP, text is a property; the serialized backing field is m_text. Add probably assigns members by name through reflection or serialized fields, so "text" likely matches nothing and the value is dropped or rejected. I still need to check how Add resolves names. Setting m_text directly matches how Add fills other private serialized fields such as heatChamberLabel and smokeChamberLabel on TemperatureRoomLabel. That is more consistent than teaching Add about properties just for this case.

With the labels wired correctly, the heat tests can stop using scene.Frames(30). They can click ShowTemperature(Clone) under Canvas/CommonEffects and wait until the label reads "4" after a HeatChamberTemperature of 40, or "30" after a LabirynthTemperature of 300. Only then do they assert that heat stays on, or stays off. The tests should pin down that each reading has reached the label before the assertion, so the outcome does not depend on timing. Other callers of Add that pass "text" probably need the same fix, and I should search for them.